The pump configuration code no longer builds against the solenoid valve model enum. The valve selector and its change handler, and several other pump files, refer to the enum's members by names that do not agree with each other or with the enum. The members in use are None, FCV11AL and FCV11ALS. Every reference should use these names, with the same order and behaviour as before, so that the driver compiles again. The valve selector should still offer no valve plus the two valve models, and still show or hide the port choices the same way.

In this form, the solenoid valve combo is filled with three items: EnumSolenoidValveModel.NotON, OutFourPort and OutFourPort2. Each item's text comes from ValveType.GetSolenoidValveText. The ValueChanged handler compares the combo's Text against the text for NotON to decide whether to show the port panels. It then compares against the text for OutFourPort to decide whether Port2 is shown. The valve model enum is used elsewhere as None, FCV11AL and FCV11ALS. The names here do not match those, so this file, and the others with their own variants (ValveNone, FCV_11AL, SV_4, D4), cannot compile together.

The fix is a straight renaming that keeps the slots where they are. The "no valve" entry becomes None, the second item becomes FCV11AL and the third becomes FCV11ALS. The handler's checks follow the same mapping. I do not want to rework the handler to compare the selected value in place of Text, even though the enum already stored as each item's data value would allow it. The comment above the item list says the texts must match GetSolenoidValveText because the handler compares Text. Keeping that contract means the form still agrees with the string-based conversion helpers in the other file, which map text back to the model.

The Port2 visibility rule now hangs on FCV11AL. That keeps the earlier slot ordering. In another file, FCV11AL drives saving Valve2 and Valve3. In a third file, the port checks treat FCV11ALS as the three-valve model and FCV11AL as the one-valve model. Which model really needs the second port row still needs a look against those usages. The rename alone does not settle it. Related files need the matching edits: the config-text property, the port-connected properties and the mode/valve switches.

A test should check three things. First, the combo holds three items in the order None, FCV11AL, FCV11ALS, each with text equal to GetSolenoidValveText for that member. Second, choosing None hides the port panels. Third, choosing FCV11AL makes Port2 visible only while the port panel is visible. Round-tripping each text through the text-to-model helper should return the same member.